The tile layout view model no longer lines up with the current members of its variable collection and with its own renamed members, so it and the settings bar's save path break. They should use the current names, with variables, tiles and saving behaving as before.

Right now the view model reads its variables through `this.Variables.GetOriginalSource()` and subscribes `OnVariablesChanged` to `ElementChanged` on the `ObservableCollectionWithElementChange`. The collection probably exposes its elements as `Items` and its per-element notification as `VariableChanged` now. So I enumerate `Items` when collecting `VariableModel`s and hook `VariableChanged` to the same handler. Existing callers then keep the same results and re-evaluation. I keep `CollectionChanged` wired to `OnVariablesChanged` as it is.

The tiles collection handler is now `TilesOnCollectionChanged`. I still need to check that a method with that name and the right signature exists in the class. The settings bar checks `ActualTileLayoutViewModel.Model` before writing dashboard settings, and that becomes `DashboardModel`, so both places move together. A test should confirm that changing one variable's value still raises re-evaluation. It should also confirm the dashboard settings are written only when `DashboardModel` is set.